The data interfaces in Brimeto.SCS900.Framework.Data declare far more than callers use. IGCShapeObject, IGCPoint, IGCDocument and IGCShapeObjectDocument carry document-lifecycle, save/delete, layer, colour and attribute-editing members. Because of these, the namespace depends on System.Drawing and Brimeto.SCS900.UI, and every implementer or test double has to stub methods that nothing calls. The wanted outcome is that these interfaces declare only the members that are actually consumed, so that implementing or mocking them is cheap and the data layer no longer reaches into UI types.

Right now IGCShapeObject exposes Boundary, the attribute indexer, IsVisible and DistanceFrom. It also exposes a multi-attribute indexer that returns IShapeAttributeMap, an OwnerDocument back-reference, GetLayer and GetColor. IGCPoint adds IsControlPoint and IsStakeoutPoint on top of Name and Location. IGCDocument declares a whole open/close/load/create/save/delete API, including LoadShapeObjects, which takes an IGCUIFactory. IGCShapeObjectDocument adds attribute set/remove methods. GetColor is why System.Drawing is imported here, and IGCUIFactory is probably why Brimeto.SCS900.UI is imported. The same bloat shows up in sibling interfaces such as IKeyInRoadBuilder, IKeyInRoadTemplateEditor, IGCShapeRoadDocument and the alignment's corner/tangent queries. I'm trimming all of these together.

I'm removing the unused members outright rather than marking them obsolete or splitting them into separate optional interfaces. A split would keep the UI dependency alive and keep implementers writing dead code. IGCDocument and IGCShapeObjectDocument become empty marker interfaces. I'm keeping them instead of deleting them because IGCDxfDocument and IGCShapeRoadDocument still derive from them, and other code may type against them. With GetColor and the UI-typed parameters gone, the System.Drawing and Brimeto.SCS900.UI usings can go as well. System stays, since it's still imported.

The risk is a caller I haven't accounted for. Before removing anything I still need to search the project for each member: OwnerDocument, GetLayer, IsControlPoint, the CreatePoint/SavePolyline family, and the attribute setters. Concrete classes that implement these interfaces can keep the methods as ordinary public members, but anything that reached them through an interface reference has to change or go. The real test is that the solution builds. Beyond that, existing tests that use IGCShapeObject and IGCPoint should confirm that Boundary, the attribute indexer, IsVisible, DistanceFrom, Name and Location behave as before.